The collaboration test that walks a user through claiming host with a code sets the host-code text directly on the input field. It never types through the in-scene virtual keyboard, so it cannot catch a broken keyboard-to-field path. It also never checks that the error message goes away when the user corrects the code. The test should drive entry the way a real user does and pin down both behaviours.

Right now the test presses the host code input field, checks that the keyboard is active and that its changeLanguageBtn is enabled, then takes the TMP_InputField from the dialog and assigns "host-8" to its text. After the confirm press it waits for errorMsgGo to appear. It then assigns "host-7" the same way and confirms again. Writing to the field directly skips the keyboard entirely. So the test proves nothing about the keyboard actually delivering text, and nothing about how the dialog reacts when input changes.

I'll reuse the Type helper from SignInTests. I pass it a lambda that re-presses hostCodeInputField to open the keyboard, plus the string. Going by the comment I'm writing, its Enter hands the whole code to the field. I'd rather not hand-roll key presses here; SignInTests already owns that flow. After the first entry I assert the field reads "host-8", which pins down that the keyboard path works. After the second entry I assert errorMsgGo is no longer active before confirming. That pins down that typing clears the error, which is presumably driven by a value-changed or end-edit event that a direct text assignment may not exercise the same way. The later steps, waiting for confirmHostDialogGo and pressing confirmBtn, stay as they are. I probably need to check that Type is accessible from this namespace and works with a second open of the keyboard on the same field.